Several BLE transport calls report success or keep state they should not. Reading or writing the notify/indicate flags of a descriptor matches on the characteristic's UUID instead of the descriptor's, and it always reports NoError even when the write fails. Reading a characteristic value goes ahead when the size query returns nothing and reads from an empty buffer. InitDevice overwrites the stored device details even when the lookup fails. Callers need to get real errors and keep a consistent connection state, so these calls should match the right descriptor, report failures, and leave state alone on error.

In GetSetDescriptorIndicationNotification, the inner loop walks the descriptors of each matching characteristic but compares newCh[i].CharacteristicUuid.Uuid with descriptorShortUid. That is the characteristic's UUID, so the test has nothing to do with descriptor k. With a real descriptor short UID it probably never matches. If it does happen to match, it matches the first descriptor of the characteristic, whatever that descriptor is. After the get or set branch, ret is forced to NoError. The code's own comment says this overwrites any failure from the set branch, so a failed write still reports success.

My fix for the matching is to compare descriptors[k].DescriptorUuid.Uuid instead. For the result, I move the NoError assignment to the moment a match is found, before the get or set work runs. Any failure that the branch records in ret then survives to the return. A match still resets ret, so a failure from an earlier matching characteristic can be replaced by a later success. That fits the "last match sets the result" contract, and I reword the doc comment to say failures now come through too. I still need to check that the get path records its own failures in ret. If it doesn't, "including a failed get" in the comment overstates what happens.

In the characteristic value read, the size query's return code is ignored. If the query fails, requierd stays 0, a zero-size block is allocated, and the value is read out of it. I could check the HRESULT of the size call instead. The smaller change is to treat a zero required size as a failure and return DeviceError before allocating anything. A zero size never gives a usable value, and the early return also skips AllocHGlobal, so nothing needs freeing. The second read call's result is still ignored, and that stays as it is.

InitDevice passes _deviceDetails straight in as the out argument of FindeDeviceByContainerId or FindDeviceByAddress. An out parameter is always assigned, so a failed lookup replaces the stored details with whatever the finder writes on failure, and then the method returns the error. That leaves the instance describing a device it is not connected to. I write into a local instead and copy it into the field only once ret is NoError. I start the local at the current _deviceDetails. That satisfies definite assignment, and when neither a container id nor an address is given, the field ends up unchanged, as it did before. Callers of InitDevice probably need no change. Any code that relied on reading _deviceDetails after a failed init should get a look, though.

Tests should cover these cases. A descriptor with a given short UID is found under its characteristic, and a characteristic-level UUID no longer matches by accident. A failing set call comes back as an error rather than NoError. A read whose size query yields zero returns DeviceError without reading. A failed InitDevice lookup leaves the previously stored device details intact, while a successful one replaces them.